Exports lose or damage mail in several ways. Saving to EML or MSG keeps characters such as * ? " < > | in file names, which Windows rejects. Two items with the same cleaned subject get the same output name, so one can be lost. When an mbox file is read in, its last line is dropped. With several sources checked, a folder can be matched to the wrong entry, and after Stop the next source should not be opened. I want every item saved under its own valid name, mbox content kept whole, and the tests extended to cover these cases.

Today getValidFileName strips only backslash, slash, hash and colon. Its own summary admits that * ? " < > | stay in place and that two items whose cleaned subjects match map to the same output path. So a subject like "Why? "Now" <a|b*c>" produces a name Windows refuses, and a second "Plan" targets the same file as the first. I will make the cleaning drop the hash plus every character Windows forbids in file names. I will also add a step that, when the target already exists, picks the first free "name (2)", "name (3)" and so on. That beats a counter or a hash suffix on every file, because the common case keeps the plain subject as its name. Only the item name is cleaned. The chosen destination folder is left as the user typed it, so a colon such as the one after a drive letter stays.

The mbox reader has two problems. It opens a StreamReader with File.OpenText and does not dispose it, so the file stays open after an error. The split test also fires on the last line of the stream, and that branch ends in continue, so the final line is never appended to the message being flushed. I will turn the reader into a using declaration. In the flush I will append the current line first unless it starts with "From ", in which case it belongs to the next message. A body line that begins with "From " still splits a message on import. That is why the export side has to quote such lines, and the test should check that the quoting happens.

getFolderInfo loops over rF6FLwJFl3 but tests wLkdI3EMGm.SelectedNode == mnode, which does not depend on the loop item at all. So it returns either the first entry or an empty object, which is wrong whenever more than one folder or source is loaded. The entries need to remember their tree node. I will give ExMailBoxFolderTreeClass a TreeNode property and compare each entry's node with mnode. The places that build these entries will need a look, because they have to set TreeNode or the lookup will always come back empty.

In the background worker, the "Getting Messages From Folder" branches write to lblleft and then to lblStatus. I will send both writes to lblStatus so the progress text lives in one label. The Stop test watches lblStatus for its cue, so this matters there.

For tests, I will add a small Add helper that opens a sample PST and drops extra MapiMessages into a named folder. The MBOX test will write into a destination folder whose name holds a colon. It will add a third Inbox mail whose plain body has a line starting "From here on". It will then expect three "From - " separators, a ">From here on, a body line" line, and exactly three lines starting with "From ". The EML/MSG test will add a second "Plan" and the awkward subject to Inbox\Projects, and expect "Plan (2)", "Plan" and "Why Now abc" with the matching extension.

The Stop test will load two stores, check every root node in the tree, press Stop after the first message, and assert that the second source's folder is never created. Whether the current loop already stops between sources needs a look, and the test will show it. Edge cases I am leaving alone include subjects that clean down to an empty string. The unique-name step still gives those distinct files, but they will look odd.